The field holding the scene preview renderer in the launcher's main window is named graphicsPreviewEnvironment, but it holds a GameScenePreviewRenderer. The name is misleading. It should be named for what it is, so the graphics preview code reads clearly and is easier to maintain.

The main window keeps a readonly GameScenePreviewRenderer in a field called graphicsPreviewEnvironment. The constructor creates it next to graphicsPreviewTimer and graphicsPreviewClock. The async preview loop calls its Render on a background Task.Run, passing scene, options, seconds, size, yaw, pitch and zoom. The word "environment" suggests some scene or context state rather than the object that draws frames, so anyone reading the render call has to check the declaration to see what it is. Renaming the field to graphicsPreviewRenderer matches its type and the naming of the other graphicsPreview fields.

This is a pure rename with no change in behaviour. The field declaration, the constructor assignment and the Render call site all have to change together, or the build breaks. The partial class seems to span several files, so I still need to search the project for any other use of the old name. No new test is needed. A build plus the existing preview behaviour is enough to confirm nothing moved.